Several small helpers and the background version check in this form carry needless temporary variables. A collection is created and immediately overwritten by the registry lookup. Path getters store a result only to return it. The internet-access worker declares a URL variable and a search-word variable and reassigns them before every version lookup. This makes the code longer and harder to scan without adding anything. I want these spots reduced to direct expressions so each lookup reads as one statement. Nothing may change: same registry names, same version URLs, same search words, same results.

The LabEXCEL folder lookup builds an empty StringCollection with new and then immediately replaces it with the return value of GetFolderLabEXCELFromRegistry. The first allocation is never used. GetGeosoftPath, GetDynamIIPath and GetWynsertPath each put the result of GetPathFromRegistry into a local strPath and return it on the next line. Nothing lies between the assignment and the return, so each body can be a single return of the call with the same exe name string.

In bgInternetAccess_DoWork, strUrl and strSearchWord are declared at the top. Each product block then sets them from a Properties.Settings.Default version-info entry and a literal before passing them to SearchVersion. They are scratch variables for one call each. Passing the setting and the literal directly to SearchVersion gives the same arguments in the same order. Some literals are written as verbatim strings, namely MT-SOFT, Wynsert and FirmwareLoaderCalsaria. None of them holds a backslash or a quote, so writing them as ordinary literals keeps their values exactly as they are.

I could instead keep the locals and only tidy their scope, or move the URL and search word into a table and loop over it. A table would be a real restructure. The blocks are not uniform: the ZEROTRONIC block turns a null result into an empty string, and the DynamII and firmware-loader conditions also check for placeholder file names. A loop would need flags for those differences and would make review harder than inlining. Inlining keeps every block in place with its own condition and else branch. It only drops the two lines that fed the call.

Before I drop the declarations of strUrl and strSearchWord, I need to confirm that no other part of the method reads or writes them. That includes the blocks between LabEXCEL and DynamII and between DynamII and Wynsert, and every else branch. If any remaining block still uses them, the declarations must stay or that block must be inlined too, or the build breaks. The if conditions themselves are left exactly as they are. That covers the pairs that null-check one setting and call Contains on another, such as LabEXCELVersionInfo with LabExcel. Changing them is outside this cleanup and I won't touch them here. The ZEROTRONIC null-to-empty handling and its comment also stay as they are.

Each block still evaluates its condition first and only then reads the version-info setting, so the order of settings access is the same. GetFolderLabEXCELFromRegistry is still called once. The only difference is that the discarded empty collection is no longer allocated. GetLevelsoftPath is not part of this; its body still needs a look to see whether it has the same pattern. No other files need edits, since every method signature stays the same.

A test should pin down that behavior is identical. Each path getter should return what GetPathFromRegistry returns for its exe name. Each version field should be filled from SearchVersion with the same URL setting and the exact same search word, including its case: "LEVELSOFT PRO", "Zerotronic Communicator", "LABEXCEL WyBus" and the rest. If SearchVersion can be stubbed, recording its arguments per product and comparing them with the current strings covers this. The ZEROTRONIC case should still yield an empty string when the lookup fails.